Several Facturacion controller actions store a query result in a one-use local (`response`, `rows`) only to pass it straight to `Ok(...)` on the next line. This is noise. I want the actions to read more directly while each endpoint returns exactly the same result as today.

Three actions in this controller open a `SqlConnection` inside a `try` and await a query helper: `QueryConsumoTokensAsync`, `QueryDatosExtraidosAsync` (after the document access check that may return `Forbid()`), and `QueryHistorialAsync`. Each stores the result in a local and then returns `Ok` with it. The local is never read again, so the temporary adds nothing. Awaiting the helper inside the `Ok(...)` call does the same thing. The await still happens inside the `try`, before the connection's `await using` scope ends, so a failing query still lands in the existing `catch`. The status code and body do not change either.

The same pattern shows up in other controllers, such as the `TableroAsync` call in `BuzonOCController` and the deserialize-then-`Ok` returns. I am cleaning those up in the same pass for consistency, but that is optional for this file. I am not restructuring the helpers or the error handling. No new test is needed, but the existing endpoint tests should still pass: the same payload on success, and the same `catch` path on failure.